In the bonus spawner, the field that holds the spawned object is named `cofre` ("chest"), but what the spawner actually creates is either a star or a bomb. The misleading name makes the spawn logic harder to read and maintain. The field should be renamed so it plainly describes a generic bonus object, and spawn behaviour must stay exactly as it is.

The spawner picks `spawnType` with `Random.Range(0, 11)`. For seven of those values it instantiates the "estrella" resource, and for the rest it instantiates "bomba". Either way it stores the result in the private field `cofre` and places it at x 0.6 and y `positionY / 10`. Nothing here creates a chest, so the name `cofre` misleads anyone reading the branch. I want a neutral name that covers both stars and bombs, and `objetoBonus` fits the class's own vocabulary.

This is a pure rename of a private field. I am not introducing separate fields for star and bomb, because one reference holds whatever was last spawned, and splitting it would change the structure for no gain. The branch condition, the resource names, the position and the `isSpawning` reset all stay as they are. Because the field is private, other classes cannot reference it, but I should still check the rest of this file for any remaining `cofre` uses. No new test is needed beyond confirming that the project compiles and that stars and bombs still spawn at the same spot.